The loading-for-battle screen no longer builds, because the data service is now generic over a key type and a master-data type, and the loading type enum calls the character entry CharIntro. The controller should adopt both so the character tips show again.

LoadDataForLoading currently reads every MasterLoadingInfo through the non-generic DataService.Instance. It keeps only the entries whose Type matches the requested LoadingBattleType and picks one with UnityEngine.Random.Range(0, Count). For the character branch it fills CharName and CharDes. The service is now accessed as DataService<long, MasterData>, and the same rename happens in PopupHeroesReviewController for heroes and enemies. The enum member this branch compares against is now CharIntro, so the old Char reference no longer compiles.

I only swap the accessor and the enum member and keep the filtering and random pick as they are. I could add a shim that keeps the old DataService name alive, but the other call sites already use the generic form, so staying consistent is simpler. The explanatory comment needs its type name updated too. A test should confirm that CharIntro fills CharName and CharDes from a matching MasterLoadingInfo, and that Tips still fills its own fields.